Today the preview test covers only the collection-request state report (CB82), and it checks the rows in the temporary trial table, not what actually reaches the preview. A report could fill its work table correctly and still print nothing, or the wrong figures, through its template, and the test would pass. I want the receipt listing (CB01) and the payment-request state report (CB81) covered as well. For each report, the test should confirm that the expected document and its amounts appear in the preview window that the report itself opens. Those printed rows are what users actually see.

Right now the test creates a collection request of 800 and a receipt of 500 that takes it over. It opens CB82, presses btnPrint, and then asserts one row in `z<output>_CB_tmpDRTrial1` reading "T9B-Q4 800 500 300". It also asserts that the single FR_frmMaster child has ReportID CB82. This checks the report's intermediate table, not the printed output. That table name is specific to CB82, so the test cannot extend to other report codes. I'll turn it into a Theory over code, document key and amount string, with inline cases for CB01, CB81 and CB82. The setup also needs a payment request T9BQ1 of type "DP" for 900 with nothing paid, so that CB81 has a row "900 0 900". CB01 should show the receipt T9B-R1 at 500.

For the assertion I'll read the preview itself. I take the last FR_frmMaster among the MDI children rather than Single, since an earlier preview might still be open. I check that its ParaFR.ReportID equals the code. Then I walk the control tree recursively and collect every DataGridView row as its cells' FormattedValue joined by spaces, treating null as empty. I'm assuming the preview renders its rows in grids. That probably holds, but I still need to confirm it for the FR viewer. The check is Assert.Single: exactly one line contains the key as a whole space-delimited token and ends with the amounts.

Prefixing each line with a space before matching avoids matching part of a longer key. Matching only the tail with EndsWith tolerates extra columns such as dates or names before the amounts. Formatting is a risk. If the template formats numbers with separators or decimals, "800 500 300" won't match, so the expected strings may need adjusting once I see the real formatted values. Each report's template must produce those rows in its grid.